The archive class has two public methods whose names say "add" even though they remove entries. One takes entry objects and the other takes entry names. Callers and test readers are misled about what these calls do. The names should describe the removal they perform.

AddEntryRange takes an ICollection of InteropForwarder and calls RemoveEntry on each one. AddFileNames takes an ICollection of names and probably removes by name as well. Both throw ArgumentNullException when given null. The test that covers them reads as if it adds entries, but it then asserts that only "b" remains. That contradiction is the whole problem. The behaviour is correct and only the names are wrong. So I am renaming the methods to RemoveEntries and RemoveEntriesByName and keeping the bodies, the null checks and the NoInlining attribute as they are. I am not adding removal overloads next to the old names, because that would keep the misleading API around.

The test needs the same renames. It should still check that removing by instance and by name leaves exactly entry b, and that null arguments throw ArgumentNullException. The AddFiles and AddFileSet null checks stay as they are. Any other callers in the project still need to be found and updated.